When a workflow template field is edited and saved, its control type and its attribute value are not kept. The other details (entity, attribute, data type, grid) are saved, but these two go back to whatever they were before. Saving a field should store every property it has. Otherwise edits to a field's control or value are silently lost.

The update method builds its SQL by adding one SET assignment at a time: FLD_ENTITY, FLD_ATTRIBUTE and FLD_ATT_DATATYPE, each with a trailing comma, and then FLD_GRID as the last assignment with no comma, followed by the WHERE clause on @FieldID. The schema object already carries AttributeControl and AttributeValue, but neither is written, so FLD_FIELD_CONTROL and FLD_ATTRIBUTE_VALUE keep their old values. My plan is to put the two new assignments, each with a trailing comma, just before FLD_GRID. That way I don't need to add a comma to the FLD_GRID line, which the existing comment warns about for columns added after it.

I bind @AttributeControl and @AttributeValue as strings through Convert.ToString, like the other parameters. This means a null property is stored as an empty string rather than a database null. That matches how the existing fields behave. The insert and select paths for these columns probably need a look too, so the values are written on create and read back the same way. A test should update a field with a changed control and value, read it back by FieldID, and check that both columns change while entity, attribute, data type and grid stay correct.